The web project no longer builds because this controller refers to members that the entities and view-model classes do not have. The today's-reservations list, the checked-out stays list, the room cards and the room-number sort use names like `PrimaryMobile`, `TotalDays`, `CurrentGuestMobile` and `IsAvailableInDate` that are not on the current types. The controller should compile against the real model and fill every card and list field from the data that exists, so the room board, reservations and checkout history show up again. Sorting, filtering and availability should behave as they do now.

Right now the controller builds its lists with object initialisers written against an older shape of the model. The today's-reservations projection sets `Id`, `BookingNumberFormatted`, `OrganizerMobile`, `RoomCategories`, `NumRooms`, `FromDate`, `ToDate` and similar fields on `TodayReservationDto`. The checked-out stays projection reads `PrimaryMobile`, `TotalDays`, `TotalAmount` and `WasLateCheckout`. The room-card builder seeds the guest's mobile from `r.CurrentGuestMobile` and check-in from `r.CheckInTime`. The orphan-registration branch reads `CheckInDate` and `ExpectedCheckOutDate`. The room-number sort reads `.prefix` and `.suffix` from `GetRoomSortKey`. Each of these is a compile error, so nothing past this file can be tested.

The cause is name drift rather than faulty logic. Probably the DTOs and entities were reshaped elsewhere and this controller was never updated. The fix is to map each field to the member that holds the same meaning today. On the DTO side that means `BookingId`, `BookingNumber`, `ContactNumber`, `PreferredRoomTypeName`, `ReservedRoomsCount`, `CheckInDate`, `CheckOutDate` and `Purpose`. On the entity side it means `MobileNumber`, `NumberOfDaysStayed`, `NetTotalAmount`, `RegistrationNumberFormatted`, `CurrentCheckInTime`, `CheckInDateTime` and `ExpectedCheckOutDateTime`. The room card's own properties become `GuestName`, `GuestMobile`, `RegistrationId`, `ExpectedCheckOut`, `IsAvailableForDateRange` and `DateRangeConflictDetails`. I could instead add the old names back onto the models as aliases, but that spreads duplicate properties through the model for one caller. Mapping in the controller keeps the model as the single source of truth.

A few fields have no counterpart, so I drop them and do not invent values. `StaysCount`, `IsLateCheckOut`, `Status`, `RegistrationId` and `ExpectedCheckOutTime` disappear from the stay row. `LastTemplateRoomId` disappears from the room card. On `TodayReservationDto`, guest counts, room categories, additional notes and status are not carried over. Any view that reads those fields needs a look. The room entity probably has no current-guest mobile, so `resolvedGuestMobile` starts as null and is filled only from an active stay or an orphan registration. A legacy room that only has remarks will therefore show no mobile, and that case is worth confirming. The "Guest: " remarks fallback itself stays as it is.

One semantic change needs care. The stay row used to format `ActualCheckOutTime` as a string with "-" when it was null. Now `CheckOutTime` is a typed value that falls back to `DateTime.Now`. This list holds checked-out stays, so a missing checkout time should be rare, but when it happens the row will show the current time instead of a dash. I accept that to keep the type a date, and the view now has to do the formatting.

For sorting, `GetRoomSortKey` exposes `Prefix` and `Full`. The secondary ordering for `RoomNoAsc` and `RoomNoDesc` therefore becomes the full key rather than a suffix. Within one prefix, the order should still group the way it does today, but I should check `GetRoomSortKey` to confirm that `Full` orders numerically where it matters. The default branch only needed the renamed `Prefix`. Other parts of the project are being renamed in the same way, such as `_db` becoming `_dbContext` and the availability lookup returning a `Room` plus `ConflictingBookingDetails`. The fields this controller reads have to match those.

Tests should pin down the mapping. A reservation with a `PreferredRoomType` fills `PreferredRoomTypeName`, and one without it leaves the name null without throwing. A checked-out stay with a null checkout time still gets a value, and its `RegNumber` falls back to an empty string when there is no registration. For an occupied room, the active stay's mobile and times take priority over the orphan registration's. `RoomNoAsc` orders numbers within a prefix in the expected sequence.